The drawing code tests character style bits with bare numbers: italic is checked as 4, hidden text as 64, and superscript or subscript together as 48. Related code elsewhere does the same for the right-to-left paragraph flag and for paragraph alignment bits. A reader cannot tell what these checks mean without looking up the bit layout, and a wrong number would be easy to miss. The checks should read by meaning, using the project's named style constants, while drawing stays exactly the same: widths, underlines, hidden-text marks and picture output must not change.

Today the text-output routine decides several things from raw bit masks. When a run reaches end of line (ToEOL) and NewStyle has bit 4 set, it adds one 'W' width from LwrCharWidth to e.NextX so slanted glyphs are not clipped. It does this in two places: once where the font's flags bit 1 is clear, and once on the last character (i == count) when LastOpFmt is false. The decoration code draws a dotted-style mark when count > 0 and style has bit 64, or bit 2048 while TerOpFlags bit 1024 is clear. The underline pass runs only when style & 48 is zero, that is, neither superscript nor subscript, unless TempStyle bit 1 or WigglyLine forces it. The numbers are correct but say nothing about their purpose.

I plan to replace 4 with STYLE_ITAL, 64 with STYLE_HIDDEN, and 48 with STYLE_SUPER | STYLE_SUB. Writing the OR of two flags, rather than one merged constant, keeps the "either sub or super" meaning clear. Before relying on these names I still need to confirm that they are defined and reachable from this file, and that their values are exactly 4, 64, and a pair whose OR is 48. If any value differs, drawing changes silently. The matching edits elsewhere, PFLAG_RTL_CONTEXT for flags2 bit 32 and the PARA_ALIGN_* names for width and PfmtId flags, depend on the same check.

I will not touch the shape of the underline condition. It mixes && and || without inner parentheses, so it groups as ((style & 524545) != 0 && not super/sub) || TempStyle bit || WigglyLine. Swapping the mask must leave that grouping as it is. Other literals such as 128 for pictures, 2048, 524545, and TerOpFlags 1024 stay numeric for now. I don't want to guess at names for them, and they can be named later once their meaning is confirmed.

Since this is meant to change no behaviour, tests should show that output stays the same. An italic run at end of line should still widen NextX by one 'W'. Hidden text should still get its mark. Superscript or subscript text should skip the normal underline pass but still take it when WigglyLine is set. A small check that the constants hold the expected values would also catch a mismatch.